The GridEX row rendering code decides right-to-left output through an unclear helper call, `a().A()`, repeated across several places and files. That makes it hard to confirm that RTL markup follows the grid's own RightToLeft setting. The affected markup is right alignment, `dir="rtl"`, and dropping `position: relative`. We want every one of these branches to visibly depend on the owning GridEX's RightToLeft property. The marker for the row being rendered while its parent row renders should also be kept where this renderer owns it.

Today each RTL decision in this renderer goes through `this.a().A()`. When it is true, the renderer adds `align="right"` on the cell and on the inner table, writes `dir="rtl"` on the tables, and skips the `position: relative` style. The helper's name says nothing about what it checks. A reader cannot tell whether it mirrors `GridEX.RightToLeft` or some derived state. Sibling renderers use the same call, including the group header code, which passes it into `JNSI.a` for the header child style. I want all of these sites to read `GridEX.RightToLeft` directly. Here that means `this.a().GridEX.RightToLeft`, and in the group header code, where `this.GridEX` is available, `this.GridEX.RightToLeft`.

I could add a better-named wrapper around `A()`, but that keeps the indirection. Reading the public property states the intent and leaves no doubt about what the flag means. I still need to check that `A()` has no side effects or extra conditions before I drop it from these sites. If it does, the RTL output would change for grids where the two disagree.

While the parent row renders via `row.ParentRow.RowControl.g(writer)`, the current row is stored temporarily in `adq` and cleared afterwards. I'm moving that field onto `this` instead of `this.a()`. Whatever reads `adq` during the parent render has to look in the same place, so I need to follow those readers and update them too. Tests should render a grid with RightToLeft on and off and pin down the `dir`, `align` and position attributes, plus a hierarchical row whose parent renders correctly.